In the operation-description code for group membership changes, several local variables have misleading or inconsistent names. `member_attrOp` uses snake_case, unlike the rest of the C# code. `attriObj` is an odd abbreviation. `objectsToAdd` holds member display names even when members are being removed, so the name is wrong in the removal branch. Please rename these locals to clear, conventional names that say what they hold. Behaviour, output text and public members must stay exactly the same. The aim is to make this code easier to read and less likely to be misread during future maintenance.

The code has three spots with poorly named locals. The first is the property that returns the encoded operation display name. It starts a local `member_attrOp` at `ArsAttributeOperation.Add`. For `GroupMembershipChange` and `SelfGroupMembershipChange` operations it casts the request to `ModifyObjectRequest`, reads the "member" attribute, and overwrites the local with that attribute's `Operation`. The value then goes to `OperationTypes.GetDisplayName`. The snake_case name is out of step with the C# around it. What the local actually holds is the operation applied to the member attribute, so `memberOperation` says that directly.

The second spot is the `GroupMembershipChangeType` computation. It loops over `modReq.Attributes` with a loop variable named `attriObj`. It finds the "member" attribute case-insensitively and maps Add to `GroupMembershipChangeTypes.Add` and Delete to Remove. Replace maps to Remove when the value count is zero and to Add otherwise. The variable is simply an attribute of the request, so `attribute` reads better. None of the comparisons, the `break` statements or the zero-count check change.

The third spot matters most. In the description-body builder for group membership changes, `objectsToAdd` receives the display names resolved through the `member/DisplayName` indexer key. It is then decoded and bold-encoded. The same variable feeds both `DescriptionBodyRemoveMember` and `DescriptionBodyAddMember`. In the remove branch the name is actively misleading, because someone could assume only additions reach that path. I'll call it `memberNames`, since it holds the resolved names no matter which direction the change goes. The comment above it already talks about member display names, so the new name lines up with it.

I considered going further. I could pull the duplicated "find the member attribute operation" logic into a shared helper, because both the display-name property and the change-type property inspect the member attribute. They don't behave the same way, though. One uses the indexer `Attributes["member"]` with a null check, and the other scans the collection case-insensitively and treats Replace specially. Merging them could quietly change results for edge cases such as Replace with zero values, or a differently cased attribute name. The request is a pure rename, so I'm leaving the structure alone.

Every name involved is local, so nothing outside these methods needs to change. I still have to rename every use inside each scope. For `memberNames` that is the assignment, the decode-and-encode line, and both `string.Format` calls. None of the new names can clash with an existing local or member in the same scope. For example, `attribute` must not shadow a field. I'll look over the enclosing class for that.

Existing tests for the description text should pass unchanged. If coverage is thin, I'd want tests that pin down several outputs. The operation display name for a membership change should reflect Delete versus Add. A Replace with zero values should produce the remove description, and one with values should produce the add description. The formatted body should include the bold member display names in both cases.